On Mono, picking a row by its row header in the evaluation grid shows that row's sub elements, but the row does not become the current row. The current-cell marker stays on the old row. There is a second problem right after the start: clicking into the cell that is already current (the room group's) leaves the SUB grid empty. A header click should make the row current, as .NET does, and a click into the current row should show its sub elements whenever they are not already shown.

Today DatagridViewAuswertung_MouseUp handles an unmodified left click on a row header in one step: it calls DatagridViewAuswertung_RowEnter for the hit row. That fills the SUB grid. Mono's grid only selects the row, so CurrentCell stays where it was and no RowEnter fires. Cell clicks depend entirely on RowEnter. When the clicked cell is already current, as at the start, RowEnter never fires and nothing is shown.

For a header pick I plan to set CurrentCell on the picked row. That triggers RowEnter through the grid itself instead of calling it by hand. I only call the handler directly when the row is already current, and in both cases I select the row. The current column should stay if it is wholly visible. Otherwise Mono would scroll sideways, so I fall back to the first column shown, found by a hit test just right of the row headers. If no column is found there (Spalte below 0), I leave CurrentCell alone. For cell clicks I compare the current row's "a1" value with aktRowID and call RowEnter only when they differ, so a normal click does not reload the sub elements twice.

The test should press and release the mouse, not just release it. It should cover three cases: the room group's current cell right after the start (4 sub elements), a room header pick (0), and a HWA header pick (4). Each case should also assert that CurrentCellAddress.Y lands on the picked row.